The test helpers that simulate a user working the training dialogs are split across two places. Clicking a named button lives with the high-level screen flows, and answering a confirmation message box lives with the low-level host plumbing. So a single test step, such as "confirm and press Remove", reaches into both. I want every basic user action in one place, kept apart from the screen flows and the host infrastructure. Tests should read consistently and new tests should have an obvious home for these actions. Test behaviour must not change.

Today `Ui.Click` finds a `Button` by name under a parent control through `Host.Find<Button>` and calls `PerformClick`. `Host.Answer` registers a one-shot handler through `Host.When` for the next form whose type name is `MessageBoxForm` and whose `Text` equals the given caption, and it sets that form's `DialogResult`. Both are primitive user gestures. One sits in the class that also holds flows like `OpenHistory`, `Add`, `Names` and `Enrolled`. The other sits in the class that owns `Run`, `When`, `Find` and `Sql`. The course history tests therefore write `Host.Answer(...)` followed by `Ui.Click(...)` for what is really one action.

The cause is that these helpers grew where they were first needed. Nothing here is broken, but the split blurs the layering. `Ui` should describe what a user does with whole screens, `Host` should run the message loop and locate things, and a separate small layer should perform clicks and answer prompts. I'll create that layer with `Click` and `Expect`. `Expect` replaces `Answer` and keeps the same matching rule: the `MessageBoxForm` type name and an exact caption. That way "Remove Course Enrollment" prompts are recognised exactly as before.

I could leave `Ui.Click` and `Host.Answer` in place as thin forwarders to the new helpers. That would keep old call sites compiling, but it would also keep two spellings for the same thing, which is the confusion I want gone. I'll delete both and move every caller. `Host.Find` and `Host.When` stay where they are, since the new helpers build on them and many tests still use them directly, for example to set `completedCheckBox` and `startDateTimePicker`.

Ordering is the edge case that matters. The prompt handler must be registered before the click or key press that opens the modal box, because the box blocks until answered. The private `Remove` helper already arms the answer before clicking `removeButton`, and the Delete-key path in the removal test arms it before `Press(..., Keys.Delete)`. The new calls must keep that order. Each registration should also still be consumed by exactly one prompt. The removal test answers No and then Yes in sequence and expects the first handler not to leak into the second prompt.

Several callers have to move along with this file. Inside `Ui` itself, `Add` clicks `acceptButton` on the `CourseListingDialog` and the `CourseEnrollmentDialog` it intercepts, and then clicks `addButton`. Another test file cancels a user dialog with `Ui.Click(d, "cancelButton")` after reading its title and tab. In this file the callers are `Remove`, `Complete`, the listing, add, remove, complete, cancel-versus-accept, events and read-only tests. All of them switch to the new click, and `Remove` plus the Delete-key step switch to the new expectation helper. I'll search the whole test project for any remaining `Ui.Click` or `Host.Answer` uses before deleting them.

No new test is needed because the behaviour is unchanged. The existing ones pin it down well. Answering No leaves "Course 231" and "Course 232" listed and answering Yes leaves only "Course 231". Accepting after `Add` persists enrollment 211. Completing stores true with 2031-02-03. Cancelling leaves 251 and 252 untouched. The events test sees "Created Course 261". If any prompt went unanswered or any click missed its button, these tests would hang or fail, so a green run shows the move kept the behaviour intact.